Two helpers carry unclear names. ConstructFrameAt2 has a stray numeric suffix, and ClearPath2 tears down a boost filesystem path but reads like it only empties one. I want descriptive names that say what each helper does, so the frame-copy and directory-iterator teardown code reads plainly.

CopyFramesUnchecked walks from _First to _Last and calls ConstructFrameAt2 for each frame, passing the allocator, the destination and the source. ConstructFrameAt2 just forwards to ConstructFrame through IdentityFrameArg. DestroyDirIteratorCore casts the iterator to a boost filesystem path and calls ClearPath2, which forwards to hnj on the path's WideString. The "2" suffix says nothing. "Clear" hides that this is the destruction step for a path inside an iterator teardown. I'm renaming them ConstructFrameAt and DestroyPath, which matches the existing DestroyLocaleCore and DestroyFrameAndFree style. I'm not adding wrappers or aliases, because that would leave two names for one operation.

The bodies stay as they are. Only the declarations in the other partial files and these two call sites change. Other callers of ConstructFrameAt2 or ClearPath2 still need a search, and any existing ConstructFrameAt or DestroyPath with the same signature needs checking for a clash. No behaviour changes, so a clean build is the main test.